On the Users screen's Access tab, unticking a program-level row (one whose Code equals its own Parent) does not reliably stay unticked. The parent-refresh logic that runs after the untick can re-evaluate that same row and overwrite it. The user's untick should stick, and the saved access should match what was chosen.

When a row is unticked, the handler marks it "-", reads its Parent into strParent, and loops over grdAccess rows that match the current lblCompany and lblPlant and satisfy [Parent] = strParent and [Parent] = Code. That is the program-level parent row. For each match it queries for rows with Req = '.' and probably re-marks the parent from that result. If the unticked row is itself a program row, it is its own parent. The loop then picks it up and re-decides its Req from whatever is still ticked, so the "-" just set is probably lost.

The simplest fix is to skip the match when drw == drwRow. Child rows keep the existing parent update, and a program row keeps the value set above. Filtering it out of the Select string would also work, but a reference check is clearer. A test should untick a program row for an existing user, save, and assert the stored access row is removed or no longer ticked. It should also confirm that unticking a child still updates its parent.